In the guidance-change command's Do method, the local dictionary is named `skipped` even though it holds the constructions whose guidance value actually changes. A comment has to warn readers that the name means the opposite. The variable should be named for what it holds, with no change in behavior.

Do walks the keys of `_changedValues`. For each construction it waits for the wrapped toy view model and reads its PointBehaviorSettingsViewModel. It then adds the construction and its new guidance to a dictionary only when `GuidanceValue` is not equal to the new value within tolerance. That dictionary replaces `_changedValues` before `ChangeValues()` runs. So the collection holds the entries that do change, not the skipped ones. The comment has to begin with "Despite its name" to make up for the misleading variable name.

I'll rename the local to `changed`, use it in the Add call and in the assignment to `_changedValues`, and drop the "Despite its name" part of the comment. The rest of the comment stays, since it still explains why equal values are left out so undo cannot change them. I'm not flipping the condition to collect truly skipped items, because that would change what undo restores. Nothing outside this method refers to the local, so this is a rename only. The existing behavior is what matters: entries equal within tolerance are dropped and differing ones are kept.